Two test files each dig the FormulaMathRibbon instance out of the host by reflecting on a private field of ExcelHost.Ribbon. That fragile lookup is duplicated. Tests should get the add-in's ribbon from one shared place, so a change to the host touches one spot.

Right now the ribbon test helper and the text-conversion test each repeat the same expression. It calls typeof(ExcelHost.Ribbon).GetField("addIn", NonPublic | Instance), applies it to addIn.Host.Ribbons.Single() and casts the result to FormulaMathRibbon. Both files pull in System.Reflection for this one line. If the private field is ever renamed, or the host loads more than one ribbon, both copies break on their own, and the reason is hard to trace.

The add-in fixture already exposes Host and Excel, so it is the natural home for a public Ribbon property, documented as the ribbon the host loaded. The reflection, the Single() call and the cast go there. The two call sites become addIn.Ribbon, and their now-unused System.Reflection usings go away. In the conversion test System.Linq goes too, once I check it has no other uses there. The ribbon helper file still needs System.Linq, probably for its XML queries. Behaviour stays the same, so the existing ribbon tests, such as the pressed-state checks on A1 to A3, are enough to show the lookup still resolves.